The patient health resource list has two problems. First, the Delete item in a row's context menu stays enabled even when the component is shown read-only, so users can try to delete from a view that should not allow changes. Second, if the patient changes while the list is loading, a slow earlier fetch can finish last and fill the grid with the previous patient's resources.

The context menu's Delete item is currently enabled when the resource has no EncounterId and prefs.CanDelete is true. The component's ReadOnly parameter plays no part in that condition. I'll add !ReadOnly to that expression so read-only mode disables Delete on top of the existing encounter and preference rules. Other menu items, and whether DeleteResource itself should check ReadOnly, probably need a separate look.

The load path awaits ViewRepo.Get(PatientId.Value) inside ProcessingSvc.ShowAndInvoke and then builds the items from the result. If PatientId changes during that await, the stale response overwrites the newer one. A simple fix is to capture PatientId before the call and return early if it no longer matches afterward. I prefer this to adding cancellation plumbing into the repository. One thing to verify is that returning early leaves `loading` set correctly, since the superseding load should reset it.

Tests should cover two things. Delete must be disabled when ReadOnly is true. A response for an outdated patient id must not replace the items loaded for the current patient.